Channel type and file server mode values are each defined twice: once in local enums inside the LordaTor.CMS.BLL namespace and once in the shared enum types that the rest of the system uses. The same holds for the server type enum, which repeats values kept elsewhere. Parts of the BLL compare against the local copies, so the two definitions can drift apart without anyone noticing, and readers cannot tell which one is authoritative. The business logic should depend on one definition per concept, the duplicates should go away, and behaviour must not change.

In this file, the channel create/update logic compares the stored channel type against the BLL-local enum Types. It does this in several places. The `{$firstinfourl}` placeholder handling for both url and wapUrl checks for Types.Channel. The template-path defaulting branches on Types.Channel, Types.Quote and Types.Article. The URL-stripping code checks each file system row's Mode against FileModes.Local to decide whether to strip the site url plus RootPath. Types duplicates LordaTor.CMS.Enum.ChannelType, which already carries Article = 3 and also Page = 4. FileModes duplicates the file server's own ServerMode. Keeping the duplicates invites drift.

I want to point every comparison at the canonical types. For channels that is LordaTor.CMS.Enum.ChannelType.Channel, Quote and Article. For the Local mode it is FileServer.Enum.ServerMode.RelativeSiteRoot, which is the mode the "local, relative to the site's default server" comment describes. I could instead keep Types and FileModes as aliases, but that only hides the duplication. Removing them makes the compiler find every remaining use. The companion server type enum, LordaTor.CMS.Enum.ServerType, goes too. Its callers in the other BLL file switch to FileServer.DAL.SiteTypes.Url and WapUrl.

The main risk is numeric equivalence, because the values are read from the database as raw bytes or ints. I still need to confirm three things. ChannelType.Channel and Quote should be 1 and 2, as Types had them. ServerMode.RelativeSiteRoot should be 2, matching FileModes.Local. SiteTypes.Url and WapUrl should be 1 and 2, matching ServerType.File and Html. If any value differs, stored rows would be misclassified. Channels could then get the wrong default templates, or local file URLs could fail to be stripped. I keep the existing casts, byte for the placeholder checks and int for the template and mode checks, so the comparisons keep their current types. Once the enums are gone, I also need to search the whole solution for other references to Types, FileModes and ServerType.

For tests, I want to pin down the following behaviour. A Channel-type channel with `{$firstinfourl}` ends up with a null url and wapUrl. Each of the Channel, Quote and Article types gets the same default index and content template paths as before. A file system row whose Mode is 2 still has the site url plus RootPath prefix stripped. On the server type side, rows of type 1 and 2 still go down the web and WAP branches respectively.